When the scope device keeps failing to read, the polling loop in ReadDataPoints swallows the exception and immediately tries again. This spins a CPU core flat out until cancellation. A failed read should back off the same way an empty poll does, so a faulty or disconnected device doesn't peg the processor.

ReadDataPoints polls the device until its token is cancelled. When points are available it moves them into the shared queue. When none are waiting it sleeps 10 ms. A read that throws is caught by an empty catch block, so control goes straight back to the top of the loop with no pause. If the device is unplugged or in a bad state and every read throws, the loop becomes a busy spin. I want the failure path to wait the same 10 ms as the idle path.

The smallest fix is a Thread.Sleep(10) inside the catch. I'm keeping the exception swallowed because the documented behaviour is to keep polling until cancelled. That also means I'm not restructuring the loop or adding a separate backoff policy. The summary comment needs updating to say the sleep also happens on a failed read.

A test should use a device stub whose read always throws. It should show that the loop still runs until cancellation but makes only a bounded number of read attempts over a given interval, rather than thousands.